The KONTR_SUM checksum that RR writes into exported certificate XML has to match what ElPacket and ElPacketAnswer recompute on receipt. Today each side can compute it differently. All three should use one checksum definition so that received documents verify consistently.

When exporting a справка, this file writes KONTR_SUM as Class_CRC16.CalcCRC16 over the string from CS.MakeKsSpravka(). Other RR exporters and the database-checksum helpers call the same Class_CRC16, while the packet applications receive and recheck these files on their own. If RR keeps its own CRC copy, any difference in polynomial, initial value or byte encoding makes the receiver reject a valid document. The shared ElPacketAnswer.Cls_CRC16 states the algorithm: CRC-16 with polynomial 0xA001, initial value 0, over windows-1251 bytes, with null treated as empty. I call it by its fully qualified name instead of adding a using for ElPacketAnswer to RR files, because names such as Frm_Packet_List would then probably become ambiguous.

The return type is still an int and is concatenated into the tag, so the output format stays the same. Every other Class_CRC16 call in RR needs the same swap, and the old class probably has to go. A test should fix the checksum values of known Cyrillic strings and check that an exported file passes the receiver's recomputation.